The till's result file can carry a wrong fee: the fee recorded for a payment does not always match the fee the caller worked out, and a declined payment can end up with a nonsense fee. Also, a whole-number amount typed into the window, such as "20", reaches the card device without its ".00" padding. Both need fixing so the till and the device see correct figures.

SaveLogs takes a fee argument but ignores it. It records Convert.ToDouble(amount) minus realy. That only works when amount is the charged total and realy is the amount asked. On a failed or declined payment the amount written is probably "0.00" while realy still holds the asked amount, so the fee comes out negative. Parsing a formatted total back into a double can also carry float noise, and may trip on a thousands separator. The caller already knows the fee, so I'll record the argument as given and change the doc comment to say so. I still need to check each SaveLogs call site and make sure it passes 0 on failure and the surcharge on approval.

The second problem is in the purchase path. Amount is padded with ".00" when there is no dot, but the device call reads txtBoxAmount, so a typed "20" goes out unpadded. The cents conversion probably depends on the padded form. Assigning the padded value to both variables is the smallest fix, and it keeps "12.5" as it is. Tests should check three things: a typed "20" is sent as AmountTotal "2000", an approved purchase records a fee of 0.30 against a total of 20.30, and a declined purchase records fee 0.